In the contract service, the loop that loads each contract's hazard rows (Gefahren) names its row variable GV. That reads like a type abbreviation or a constant, not a hazard row. As part of the wider cleanup of unclear local names across the contract code, it should get a descriptive name without any change in behaviour.

At the moment the loop runs over gefahren.Select($"Vertraege = {Dto.Id}") and calls each DataRow GV. It reads Gefahren, SB, VS and Betriebsunterbrechung from that row into a new Gefahren object and adds it to Dto.Gefahren. The name GV is uppercase, like the GVDto contract type and the GV save routines. That makes it easy to take it for something other than a single hazard row. The same kind of cleanup is happening elsewhere in the contract code: orte becomes betriebsarten, _t becomes alteWerte, and v, v2…v12 become bh, hr and so on. I'll rename GV to gefahr, which is the singular of the table variable gefahren and says what the row is.

This is a pure rename inside one loop body. The filter string, the column names, the Get<T> calls and the use of g stay exactly as they are. The local g could also get a better name, but I'm keeping the scope to the misleading identifier. No test should change. The existing tests that check each contract gets only its own hazard rows, with the right SB, VS and Betriebsunterbrechung values, should still pass unchanged.